Three test classes each carry their own private copy of the helper that answers the program's dialogs, and the copies have drifted apart. This class's copy has no record of errors thrown by a step and does not dispose the forms it saw, which on Mono can end the process when an undisposed owned form is finalized. The check-form and config-dialog tests here should use one shared dialog-answering helper and runner. A step that throws should fail the test, forms should be cleaned up, and the message-box assertions should keep their current expectations.

This class defines a private DialogScript and a private Run. The script polls with a 50 ms WinForms timer, looks at the last visible open form, and when the first queued step's predicate holds it records the form's type name in Seen and posts the step's action with BeginInvoke. Message() queues a step for the type named "MessageBoxForm": it reads the private msgbox_text field by reflection, or falls back to the form's Text, stores that in Messages, and presses the button labelled "OK". Run calls the entry point inside a using block and asserts only that the script did not time out. Nothing catches an exception from a step, and nothing disposes the forms afterwards.

Another test class has its own Script, keyed by type-name strings and holding Texts and Errors, and a third class has yet another DialogScript with Messages and a private error list. The shared helper file now holds one internal DialogScript and an internal static Run. That script tracks the forms it saw and disposes them at the end, records what steps throw in Errors, and keeps one Texts list for message boxes and result dialogs. The shared Run asserts that Errors is empty before it checks TimedOut. So the fix in this class is to delete the private copies and bind to the shared ones, not to patch the local copy a third time.

I'll add a static using for Tests.Shared so the existing calls to Run resolve to the shared member, while new DialogScript(...) resolves to the shared class because it sits directly in namespace Tests, all without touching every call site. The private class and private Run have to go. Keeping them would shadow the shared ones, and this class would silently keep its weaker behaviour.

The shared script has no Message(). Its documented way to answer a message box by pressing a button is Answer, and Texts holds "the texts of the message boxes and result dialogs answered by Text or Answer". In the check-form test I'll replace .Message() with .Answer("OK") and read script.Texts instead of script.Messages. I'll do the same in the field-sales-PIN upgrade test on ConfigDlg. The expected strings stay exactly as they are: "Please correct the indicated fields to continue." and "Declined: Invalid field sales PIN". I still need to confirm that Answer picks out MessageBoxForm and reads its text the same way the removed Message() did, through the private msgbox_text field with Text as the fallback. If it reads a different field, the Single() assertions could fail on the text and not on behaviour. The local helpers Find, Click and KeyCheck stay put. They may share names with members of Shared, so I should check that the static import causes no ambiguity.

Two behaviours change for these tests. A step that throws, for example a Find that doesn't match exactly one control, now fails the test with the exception text, where before it might have surfaced as a timeout or not at all. And every form the script saw is disposed after the run, which removes the finalizer crash risk on Mono. The on-timeout behaviour of cancelling and closing every visible form is one I expect the shared script keeps, though I should confirm it. The explicit 30-second limit on the check test still applies.

No new test is needed. The existing ones should still pin that the message box appears exactly once with the given text, that the check result is "NONE" with zero ach_sale posts, and that MobileFlag stays "false". Now they also pin that no step threw. I'll run the whole class, and ideally the other two classes, to see that the shared script behaves the same under all of them.